The toolbar command that adds an event component and graph mapper for each selected Motion Sender repositions the wrong objects when other event components or graph mappers are already selected. An unrelated selected event component gets moved beside a sender as if it had just been created. Only the components wired to each sender should be placed next to it. Everything else the user selected should stay where it is.

Today the callback scheduled after the simulated double-click gathers every selected object, orders them by descending InstanceGuid, and moves any EventComponent or GH_GraphMapper it finds to positions relative to the current sender. The event goes 10 units below the target point and the mapper 100 right and 65 above. Each moved object is deselected so a later callback skips it. The flaw is that "selected" is the only test. An EventComponent the user selected together with the senders qualifies too, so it gets moved and may take the place of the real new one. The callback already closes over this iteration's motionSender, so that sender can serve as the key. An event component belongs to the sender only if its first input lists motionSender among its sources. A mapper belongs only if one of its sources has a top-level object that is such an EventComponent. I considered keeping references to the created objects, but the double-click creates them indirectly, which is why the lookup goes by selection in the first place.

The test should select two senders plus a lone EventComponent at (700, 700), run the command, and check that this component's pivot stays at (700, 700). It should also check that the mappers created for the senders are still placed at the expected X. I also need to update the callback's comments to describe the wiring check.